This view file imports several namespaces it does not use: in-app billing, SQLite extension helpers, custom popups, render models, and static imports of resume paths, the app class and a specific renderer. Those imports clutter the file and tie it to dependencies it does not need. The file should import only what it uses, so the Views code builds cleanly and stays easier to read.

Right now the file imports Plugin.InAppBilling, SQLiteNetExtensionsAsync.Extensions, ResumeBuilderApp.CustomPopups and ResumeBuilderApp.Models.RenderModel. It also has static imports of CascadeOperations, ResumePaths, App and ResumeRenderer6. The body appears to need only System, System.Threading.Tasks, the models, Xamarin.Forms, the renderers and the Rg popup services and extensions. Other view files are getting the same cleanup, so I'll keep this one to deleting using lines and leave its behaviour alone. I won't add package or project references to satisfy imports that nothing here needs.

The risk is in the static usings and the extension namespaces. A static import of App or ResumePaths lets code use members without qualifying them, and SQLiteNetExtensionsAsync brings in extension methods. I still need to confirm that no unqualified member or extension call in the body depends on any of these. I keep Rg.Plugins.Popup.Extensions because the popup navigation extensions probably come from it. The check is that the project compiles and that this page behaves exactly as it did before.